In MainDebugMenu, the field that holds the debug menu's width is named as if it were the full screen width. It actually holds two thirds of Screen.width. The misleading name invites bugs wherever the real screen width is assumed, so the name should say what the value is.

In MainDebugMenu's setup, _screenWidth is assigned Screen.width minus Screen.width/3. The comment there already says the menu spans two thirds of the screen, with the toggle zone in the 200 pixels beyond it. The value then feeds the width of _screenSpace. So the field is the menu's width, not the screen's. It also sits next to _screenHeight, which really is the full Screen.height, and that pairing makes the mismatch easy to misread. I'll rename it _menuWidth. I won't change the computed value, since the toggle-zone logic probably depends on that boundary.

Because the field is private, every use is inside this class. I still need to search the rest of the file for other _screenWidth references, likely in toggle-zone or corner-touch checks, and rename each one so it keeps compiling. Behaviour stays identical, so existing checks of menu layout and toggle-zone hits should pass unchanged.